Deleting map boundaries, and undoing that delete, calls project helpers for adding to and deleting from polygons that the project API no longer offers, so the action no longer builds. The delete and its undo should again keep the project's boundary collection in step with the database and the map layer.

In both directions, MapBoundaryDeleteAction loops over _boundaries and asks the project to change its polygon set through DeleteFromPolygons and AddToPolygons. After that it calls the repository's DeleteBoundaries or SaveBoundaries, and then updates the map layer view model. The project type no longer has those two polygon helpers. Related code across the project is moving to newer names, such as SetMovable and MapLayerManager. I will change the in-memory collection directly through project.GetMapBoundaries(): Remove when deleting, Add when undoing. Adding new wrapper methods to the project would only duplicate what the collection already does.

The order of the database and view-model calls stays the same. One thing I still need to check is whether GetMapBoundaries returns the live collection and not a copy. If it returns a copy, the removal would be silently lost. A test should delete boundaries, confirm they are gone from GetMapBoundaries, then undo and confirm they are back.